On Mono, cutting rows from a grid such as the PID requests and pasting them back does not reliably restore them with their original values and keys. Text copied with LF line breaks, as Mono's grid and Linux programs write, is also not split into rows. Both should work as on .NET.

Right now the new row gets its RowsAdded handling, which on .NET assigns and counts its key, from two places. One is when AllowUserToAddRows is switched on after loading. The other is every dgvAlls_UserAddedRow, guarded by Cells[0].Value being null and by a per-grid row count kept in _rowsCountAtNewRowHandling. That guard does not hold on Mono. Mono shows none of the new row's values, so the null test passes every time there. The row-count check is only a heuristic, and after a cut and paste it probably lets OnRowsAdded run again, which hands out and counts extra keys. I plan to keep only the AllowUserToAddRowsChanged path, rename the handler to match, and drop the dictionary. The comment should say the key test holds only on .NET.

The paste splitter also only breaks on CRLF. Text that Mono's grid copies has bare LF, so it lands in a single row. I'll split on both "\r\n" and "\n". Split matches CRLF where it starts, so in either order it is not split into an empty extra line. A trailing break still yields an empty last line that advances a row. Tests should cut two requests, check that the composite references are blanked and the clipboard text is right, then paste that text back and expect the same values and keys with no messages. Another test should cover LF-separated text that hits an invalid value, where one undo clears it.